The SITOP protection device-selection handler still uses the old enum vocabulary for the product group, the altitude failure reason and the short-circuit protection device types. The shared device-selection and PmdDataLib enums now use different member names, so this handler is out of step with the rest of the feeder IEC code. It needs to use the current names while keeping the same selection behaviour: too high an altitude still fails with a logged reason, and each protection type still picks the right filter.

Today the handler creates its DeviceFilterLog with PmdProductGroup.Contactor. If the infeed's altitude in metres is strictly greater than IecConstants.MaximumInstallationAltitudeStandard, it adds ExceededIecInstallationAltitude, formatted with the current culture, and returns an empty array. The switch sends Circuitbreaker and ProfibusDpDiagnosticModule to IecSitopProtection3RVFilter and FuseSwitch to IecSitopProtection5SYFilter. I'm switching to Pmd3RT, AltitudeNotSupportedByProductGroup, CircuitBreaker_3RV23 and Fuse_gG, and putting None where ProfibusDpDiagnosticModule was. The sibling handlers (power socket, motor starter, Sinamics line-side) get the same renames, so all of them log altitude failures under one reason. That is more reliable than keeping local aliases or casts in each file. The altitude comparison and its bounds stay exactly as they are, so a site at the limit still passes.

The None mapping needs a check. ProfibusDpDiagnosticModule has no obvious counterpart, and I should confirm with whoever owns ShortCircuitProtectionDeviceType that "no protection device" really belongs on the 3RV path. The default branch and any other switch over this enum probably need the same review. Tests should pin down four things: an altitude above the constant returns empty with the new reason, an altitude equal to it proceeds, CircuitBreaker_3RV23 and None select the 3RV filter, and Fuse_gG selects the 5SY filter.